In the reward-point code, three methods reuse a one-letter local named R for different meanings. When an order is paid with points, R holds the customer's stored balance. In the loops that spend and refund points, R holds the new remaining value written back to each earn row. Anyone reading or reviewing this ledger logic has to work out from context what R means each time, and that makes mistakes in balance arithmetic easier to miss. These locals should have names that say what they hold. Behaviour must stay exactly the same.

Today R plays two roles. In the payment method it receives SUM_RewardPoint for the customer's phone number with dashes removed, and it is compared against pOrder.MPAIDPOINT to refuse spending when the balance is short. In the spend loop over RdPntLst it is the value handed to UpdateRewardPointRemainingValue. It becomes 0 when nPoint covers item.REMAINING, and item.REMAINING minus nPoint otherwise. In the refund loop it is item.REMAINING plus nDif when the refund exceeds the row's gap, and item.REMAINING plus nRepareP otherwise. The code is correct. The shared bare name just hides what each value is.

I'll name the balance nBalance and the per-row value nRemaining, following the n-prefix already used by nPoint, nDif and nRepareP. I considered dropping the local in the loops and passing the expression straight into UpdateRewardPointRemainingValue. I'm not doing that, because the spend branch computes the remaining value before it mutates nPoint. Inlining would mean reordering statements, and that carries real risk for no gain. A pure rename keeps every comparison, every assignment order and both break conditions (nPoint <= 0, nRepareP <= 0) untouched. The explanatory comments, including the 150 over 100 and 80 example and the refund example, stay as they are and now read more naturally against the new names.

Each R is scoped to its own method or loop body, so renaming one cannot shadow or collide with another. I still need to check that no other local named nBalance or nRemaining exists in those methods. Nothing outside these locals changes, and no callers are affected. Existing tests should pin this down unchanged. The payment check should refuse when the balance is less than MPAIDPOINT. Spending 150 over rows of 100 and 80 should leave 0 and 30. The refund example should restore the first row to 40 and carry 20 to later rows. All of these should pass identically before and after.